Tapping "remove ad" refreshes the game screen before the store has answered, so whether the ad shows depends on timing, not on the purchase. The ad should hide only after the store replies, and only when the purchase holds.

Today `RemoveAd` on the marketplace controller is `async void`. `OnRemoveAdCommand` calls it and raises `ShowAd` and `RemoveAdVisible` straight away, while the store call may still be pending. I will make `RemoveAd` return a `Task` in the interface and the implementation, and make the command handler await it before it raises the property changes. A synchronous `Wait` is the other option the code suggests, but it would likely deadlock, because the store's continuation comes back on the UI thread.

That threading also affects the album tests. `UnlockAlbum` probably reaches the store the same way. So instead of calling it directly from the test thread, the tests should post it through `Deployment.Current.Dispatcher.BeginInvoke` and pump the queue with `Dispatcher.Run`, so the assertions on `IsLocked` run after the store has answered.

A new test should pin down the order of `ShowAd` notifications. An unpaid tap should report true, and a tap after the product is granted should report false, with `RemoveAdVisible` ending up false. Its cleanup should reset the product and call `UnlockAd`.